The app doesn't tell analytics when it is resumed, paused or closed. Lifecycle events should be reported from every screen, and a close should be reported when the last screen finishes for good. That way usage sessions can be measured properly.

This base activity currently forwards OnResume and OnPause only to LpFrontend, which tracks the active activity. Nothing reaches LpBackend's Analytics, so there is no session boundary data. Every screen derives from this class, so it is the single place to report APPLICATION_RESUMED and APPLICATION_PAUSED. I call Analytics before LpFrontend on both paths. In OnPause that means before LpFrontend.OnActivityPaused runs, which probably clears ActiveActivity.

Detecting an app close is harder. Android has no app-level close callback. My rule is that a screen being destroyed because it is finishing, with no other activity resumed after it, means the app closed. So OnDestroy checks IsFinishing together with LpFrontend.ActiveActivity being null. That excludes configuration-change recreations and transitions where the next screen has already resumed. I still need to confirm that ActiveActivity really goes null on pause. Opening is reported separately in the start activity. A test should pin down that rotation doesn't fire a close, that backing out of the last screen does, and that navigating between screens doesn't.